Consumable subtypes are checked as bare numbers (10, 11) in the backpack and goods-detail UI. Nobody can tell what 11 means without digging. The checks should name the experience-item and HP/energy subtypes so they can be read and kept in step across files. Behaviour should not change.

In UIBackpack the tutorial trigger walks Goods.Items and attaches to the first consumable whose Config.subtype == 11. UIGoodsDetail compares against 11 for the "use" button, which opens the heroes UI, and against 10 or 11 to show attr_desc with double buttons. The same magic number sits in several places, and only a comment says what 11 is. I'll compare against a named subtype enum instead. It needs Consumable_Exp for 11 and Consumable_HpAndEnergy for 10, cast to int because Config.subtype is an int. The enum values have to stay exactly 10 and 11, or the tutorial trigger and button logic will quietly stop matching. Other users of raw subtype numbers probably exist and still need a look.

While I'm in UIBackpack and UIFragments, I'll inline the temporary `diff` in the TypeId comparer. It still returns gy.TypeId - gx.TypeId, so the sort order stays descending. A test should check that subtype 11 items still trigger the tutorial and open the heroes UI, and that subtype 10 still gets the description treatment.